The expiry date tag sends the wrong bytes. The date arrives as at least 24 hex digits, but the tag carries those digits as ASCII characters, 24 bytes of text, not the 12 binary bytes they stand for. The reader should get the real 12-byte date, matching the tag's empty form.

Today, once ParseDate accepts EXPIRY_DATE, TAG_EXPIRY_DATE runs the string through AsciiStringToHexString and then stringToBytes. That round trip only turns each character back into one byte, so "07E4…" goes out as the ASCII codes of '0', '7', 'E', '4'. The cap of maxLength = 24 then keeps all 24 character bytes. The doc comment describes six 4-digit hex fields, and the empty form of the tag builds 12 bytes, so the value itself is already hex and only needs decoding.

I'll take the first 24 hex digits with Substring and decode them straight into 12 bytes, and lower maxLength to 12. Any digits past the 24th are dropped, as the old truncation meant to do. Substring throws on shorter input, so I need to confirm that ParseDate rejects anything under 24 digits. A test should check that a known 24-digit date produces exactly its 12 binary bytes and that a longer string is cut to the same 12.